A number of RVOS decoding paths give wrong or missing values. A device response never reports its file creation date. Event log entries report a source index that still carries the source-type bits. The internal error code for a wrong card update type is mapped to the wrong byte value. Schedule files never expose their index. Decrypting a blacklist a second time leaves the earlier entries in place. An over-long PIN is not rejected when a credential is serialized. Each of these should decode or validate correctly and have a regression test, because callers rely on the values matching what the device actually sent.

The response parser already has a method that builds `FileCreationDate` from header bytes 11 to 15, but the constructor never calls it, so the property keeps its default. The method also reads the bytes as plain binary even though the header holds year-2000, month, day, hour and minute in BCD. I want the date computed in the constructor with each byte passed through `RVOSUtils.BCDToDecimal`. The existing round-trip test can then assert that the date lies within a couple of minutes of now, assuming the fixture stamps the current time. That bound keeps the test from depending on exact timing.

In the event log entry, the source type is taken from the upper nibble of the source data byte, but `_sourceIndex` masks with 0xFFFF, so the type bits leak into the index. Masking with 0x0F gives 0x23 as type 2, which is FUNCTION_KEY_LONG_PRESS, with index 3. I also move `INTERR_CARD_UPDATE_WRONG_TYPE` from 0x07 to 0x06. The test should check both directions: an info byte of 0x06 decodes to that error, and 0x07 decodes to something else. The test builds a 16-byte record with the event id at offset 6, the info byte at 7 and the source data at 10. That is probably the layout the constructor reads, but I still need to confirm it against the parser before trusting the assertions.

For files whose header starts with 'S', `RVOSFile` reads header byte 1 into a local variable and never assigns `Index`, while the writer puts the schedule index in byte 3. The smallest fix is to read byte 3 and store the result in `Index`, the same way the other file types presumably do. A header with 0x03 at position 3 should then give an index of 3. I should still check the other branches to make sure none of them reads the wrong byte in the same way.

`RVOSBlacklist.Decrypt` calls `Deserialize` without clearing `Entries`, so decrypting twice doubles the list, or fails when the list starts out null. I reset `Entries` right before deserializing, which matches how the device parameters object now clears `Parameters` before it parses. The test decrypts the same encrypted bytes twice and expects `Single()` to succeed with id 777.

Finally, the credential test gains a check that an 18-character PIN makes `Serialize` throw `RVOSCredentialException`. The length check itself lives in the credential code, which still needs a look to confirm it throws that exception type rather than truncating the PIN or throwing something else. The test builds on the existing valid credential and only changes `PinCode`, so the failure can only come from the PIN.